The API tester's checks always report fixed outcomes. The FTP listing check returns true whatever the server sends back. The file upload check always returns false, even when the upload goes through. Because of this, a run of the tester cannot tell passing checks from failing ones. Each check should report whether its operation actually worked: the listing check should say whether entries came back, and the upload check should say whether the upload succeeded.

Right now FtpList calls FtpListDir, throws the result away and returns true. LoadFile sets up a client and base address, calls Upload, and returns a result it never assigns. That result seems to stay false, which would explain the doc comment saying the method always returns false. Upload is void. It does keep a _fileUploaded flag, but the flag is declared inside the per-file loop, so it is lost when each iteration ends. The real outcome is there in the code but never reaches the caller. For FtpList, I will return whether the listing's Count is greater than zero. FtpListDir probably returns a collection with Count, but I still need to check that it cannot return null, because that would throw here. An empty directory will also count as a failure. I am fine with that for a smoke check.

For uploads, I will change Upload to return bool and move _fileUploaded to method scope. It will still be reset at the start of each file, so with several files the return value shows only the last file's outcome. I will say that in the summary rather than widen the change. The catch block will clear the flag so an exception returns false. LoadFile will assign result from Upload. Its unused client and base address can stay as they are. Upload's signature changes, so any other callers need a look. Tests should check that an empty listing gives false, that a failed or throwing upload gives false, and that a successful one gives true.